In the code that builds the lip-event group rows, the variable holding each group's visible timestamp suffix is called `loopPortName`, which has nothing to do with what it holds. The name misleads anyone reading how rows like "Group 03 @ 2014-Jan-05 10:22:13" are made. Please clean this up for readability, and tidy the needless temporary where the sequence items are collected. Behaviour must stay exactly the same.

When the events are flattened into the DataTable, the first row of each group sets `lipSeqName` and formats the row's Date/Time (items[4]) as "@ yyyy-MMM-dd HH:mm:ss". It stores that in `loopPortName` and reuses it for every later row of the group when it rewrites items[1] to "Group NN <label>". The name probably lingers from older code and hides the intent, so I'll rename it to `groupTimeLabel`. That matches the nearby comment saying the label uses the first row's Date/Time. The variable is local to this method, so nothing outside needs to change. I'll rename it at the declaration, the assignment and the string.Format use.

Separately, in the collection loop, `values` exists only to be passed straight to `items.Add`. I can inline `lipSequence.GetItems()` without changing evaluation order, since nothing happens between the call and the add. Neither change touches any logic, so the padding with `_maxGroupCount` and the `lipGroupCountList` counting stay as they are. A test only needs to confirm that the generated group names, for example "Group 03 @ 2014-Jan-05 10:22:13", come out unchanged across several groups.